Reusing an add-command object grows its payload: each call to set a single value, or a list of values, appends to the bytes already in Data. A second call therefore sends stale bytes along with the new ones. Each call should send only the bytes it was given.

Right now the single-value setter casts objlist[0] to int and appends it to Data as a byte. The list setter casts each element of objlist and appends those. Neither ever clears Data, and the comments even say so. The first call on a fresh instance works, but every later call carries the earlier bytes in front. The simplest fix is to clear Data at the start of each try block, before anything is appended. Allocating a new list would also work, but other code may hold a reference to Data, so clearing in place seems the better choice.

In the list setter, a failed cast part-way through still leaves the bytes already added and returns false. After the fix those partial bytes belong only to the current call. Tests should call each setter twice with different values and check that Data holds only the second call's bytes, including an empty list, which should leave Data empty.